Level progress goes wrong in two ways. Finishing an earlier level after a later one has been reached resets the saved unlocked level, so players lose missions they had already opened. On the last level, 36, the win screen still shows a Next button, though there is no next level to go to. Progress should only ever move forward. On level 36, Next should stay hidden both on the plain win path and after the interstitial.

Today ContinueToNextLevel writes LevelID + 1 to "unlockedLevel" every time, without comparing it to the stored value. Its own comment says so. If I replay level 5 after unlocking level 20, the stored value drops to 6. The fix is to store the larger of the new number and the stored one. I could guard with an if before writing, but a single Mathf.Max keeps the existing call shape and reads clearly. The Debug.Log still prints levelNumber, not the stored value. That can mislead, but it doesn't matter for behavior.

The Next button is turned on in two places. One is ShowWin on the full-version branch. The other is ShowInterstitial, which is reached by name through Invoke and re-enables buttons based on the win field. Both need the same level-36 rule, so I pass controller.LevelID != 36 to SetActive. That also means controller must already be set whenever these run, which I should check, since ContinueToNextLevel looks it up itself. The doc comment on ShowInterstitial needs to say Next never returns on 36. The mission list is filled for levels 1 through 36, so 36 is the final level there. Tests should cover three things: replaying a lower level keeps a higher stored unlock, beating the highest reached level raises it, and Next stays hidden on level 36 on both paths.